Undo and redo in the word-matching game editor (SWXiaoXiaoLeGameData) corrupt the history. After undoing and redoing an edit, a step can restore the wrong word list or an empty one. Each undo or redo should restore exactly the words and level recorded for that step.

Right now EditGameHistory keeps the page's existing SWXiaoXiaoLeGameData object. It clears that object's LstWords, then AddRanges the words from newGameData. The trouble is that the page's object is often the same instance the history holds for the opposite step. Writing into it in place overwrites the data that a later undo or redo expects to restore. When the page object and newGameData are the same instance, Clear also empties the source list, so AddRange adds nothing.

My fix is to have the page take newGameData itself and stop mutating a shared object. Because the page object and the source are now always the same instance, I snapshot LstWords with ToList before the Clear. Without that, the list would come out empty. Code that kept a reference to the old data object will now see stale values, so it probably needs a look. The group and choice managers have the same pattern and need the same treatment. A test should edit, undo, redo and undo again, checking LstWords and GameLevel after each step, including that the list is never empty.